The context menus in the book list view models set their item IDs with bare numbers such as 0 and 1. It is hard to tell which action each ID stands for. The code that handles a selected item can also drift out of step with the menu. Each menu ID should carry a clear, shared meaning.

Right now BuildContextMenu in this view model adds two OverlayContextMenuItem entries: delete files with Id 0 and add to favorites with Id 1. The favorites view model's menu also uses Id 0, for its remove-from-favorites item, which shares the delete icon. These magic numbers mean whatever handles the chosen Id has to know the same literals. The meaning of 0 is spread across classes with nothing tying it together. I'll use named constants, ID_MENU_DELETE_FILES and ID_MENU_FAVORITES, in place of the literals. The favorites menu's remove item should use ID_MENU_DELETE_FILES so it keeps the same value as before.

Where the constants are declared and what values they hold still needs a look. They are probably on a shared base class. They must equal 0 and 1, or any handler that still switches on literals breaks. I'll check those handlers and switch them to the names too. A test should confirm that selecting each menu item still triggers the same action as before.